The client's main window no longer builds. The shared access-level, client-status, error-code and pairing-result enums have been renamed, but this window still uses the old member names: Chat, ShuttingDown, Connected, InSession, ServerDown, Busy and Own. `ErrorMessages` also no longer resolves cleanly. The window should compile against the shared models again and behave as it did:

- the chat tab opens for chat-only sessions
- the status dot shows the right colour
- the ID and password controls lock when the link has expired
- pairing errors show the right text

This window has five jobs. It picks the chat tab when a session is chat-only. It builds the active-session text from the access level. It shows a shutdown message, an ended-session reason or the default info text. It colours the status dot from `ClientStatus`. It maps `PairResult` to a message key. Each of these refers to enum members that the shared models no longer have. The shared `AccessLevel` now has `FullControl` and `ChatOnly`, plus a new `None`. Error codes, client statuses and pairing results were renamed along the same lines. The admin side is already being moved to `ChatOnly`, `FullControl`, `Expired` and `EstablishingP2P`.

For most members the fix is a one-to-one rename: Chat becomes `ChatOnly`, `ShuttingDown` becomes `Expired` for both `ClientStatus` and `ErrorCode`, and `Own` becomes `OwnId`. The colour switch needs more care. `Connected` maps to `Ready` (sea green). `InSession` maps to `Active` (lime green). `ServerDown` maps to `ServerUnreachable`, which stays in the red group with `Expired`. The old `Busy` has no single replacement. I split it into `ConsentPending` and `EstablishingP2P`, and both join `Connecting` and `Reconnecting` in orange. I list them explicitly rather than leaning on the gray default, because a status that waits on the other side should not look idle.

`ErrorMessages` is probably ambiguous now, since this file imports several shared namespaces. A type of that name likely exists outside `Shared.Models` too. I bind the name to the models one with a using alias. Fully qualifying each call is the alternative, but it would clutter the info-text expression, and the alias keeps the call sites readable.

Some behaviour depends on the rename and should be kept intact:
- When the status is `Expired`, the new-password and copy buttons must be disabled.
- The expired message still wins over the ended-session reason, which wins over the default text.
- In the active-session text, any access level other than full control or chat-only falls through to the view key. That now includes the new `None`, which is acceptable because a live session should never carry it.
- Any client status I have not listed still goes gray. I should check that no status the client can actually reach lands there by accident.

Tests should check:
- each listed `ClientStatus` gets the intended brush
- `Expired` both disables the two buttons and shows the expired error text
- a `ChatOnly` session selects the chat tab and uses the "client.active.chat" key
- `PairResult.OwnId` yields "pair.err.own"

Other client files that switch on these enums probably need the same renames and are worth a look.